The random part selection for a board makes five passes, but each pass behaves as if the whole board were still empty. Parts placed in earlier passes are not counted, so the board ends up overfilled. Each pass should only use the area that earlier passes have left free.

The selection routine computes boardArea from the board's Length and Width and starts loadedArea at zero. The existing comment says plainly that loadedArea never increases. When a part fits, the code subtracts FirstItemArea from currentArea, moves the part from copyTotalSizes into SelItem, and leaves loadedArea untouched. Going by that comment, each pass probably derives its starting currentArea from boardArea minus loadedArea, so every pass starts from the full board again and the total selected area can exceed the board.

The smallest fix is to add FirstItemArea to loadedArea at the same point where it comes off currentArea. That way the running total carries from one pass to the next without changing how each pass works. I also need to rewrite the comment to match. A test should fill a board over several passes and check that the combined area of SelItem never exceeds boardArea.